Under Mono with no window manager, the localised fire window for the current fire does not refresh when it is shown. The title, labels and ceiling-height row can stay stale or untranslated. It should set itself up every time it becomes visible.

Today fl_Utilizador2 does all its set-up in the Me.Activated handler. That handler sets message through T.T("Localised Fire") and shrinks the form to hide the ceiling-height row unless fl_NumSeparated = fl_CurSeparated and fl_NumSeparated = 1. Mono running without a window manager raises no Activated when a window is shown, so none of this runs there. Headless test runs hit that case. I could move the set-up into a separate routine and call it from wherever the form gets shown, but that means finding every caller. The simpler fix is to make the same handler also handle Me.VisibleChanged. VisibleChanged fires on hide as well as show, so I leave at once when the form is not Visible.

On a normal desktop both events may fire, so the set-up can run twice. That is probably fine because the handler recomputes the same state each time. fl_Multiplos and fl_AtingeTecto need the same treatment. The tests should check that the results window shows the current fire even after an earlier run had already shown it, which means hiding it between tests. They should also assert the Lf label text for the single-fire and multiple-fire cases.